Two private constant names in the Hyper-V management code are misspelled: `athorizationEntryParam` and `syntheticFlopyDriveResourceSubType`. The typos make the names harder to search for and read. They should be spelled correctly, and the values and behavior must stay exactly as they are.

The class keeps private string constants for WMI parameter names and resource subtypes. Two of them have typos: `athorizationEntryParam` holds "AuthorizationEntry", and `syntheticFlopyDriveResourceSubType` holds "Microsoft:Hyper-V:Synthetic Diskette Drive". The string values are correct, so WMI calls work. Only the identifiers are wrong, and that hurts grep and readability. The fix is a plain rename to `authorizationEntryParam` and `syntheticFloppyDriveResourceSubType`, with the literal values left alone. Adding aliases would make no sense for private members.

Because they are const fields, every reference has to move with the rename or the build breaks. The replication code sets `inParams[athorizationEntryParam]` from `obj.GetText(TextFormat.CimDtd20)`, so that needs updating. I still need to check where the floppy subtype constant is used, probably in drive-creation code elsewhere in the partial class. No test should be needed beyond a clean compile, because the WMI strings do not change.